The command for picking files to encrypt reaches into the file-selection list's add command through a hard cast and a null-forgiven cancellation source, instead of going through the view model's own encryption path like the other encrypt flows. Text lookups here also use the doubly qualified `Texts.Texts` form, which no longer matches how the rest of the view model refers to its strings. Both should be brought in line.

Right now the method drops already encrypted files with `NotEncrypted()` so the `ManyFilesOk` check counts only files that will be added. It then runs the work under `BeCancelableBusyAsync`. That work casts `FilesSelections.AddCommand` to `ReactiveCommand<FileSelection?, IEnumerable<FileSelection>>`, executes it with the array and attaches `cancellationTokenSource!.Token`. The cast breaks quietly if the command's type ever changes. The `!` assumes the source is always set. The method also ties the encrypt flow to the selection list rather than to encryption itself. The sibling partials are already moving to dedicated helpers such as `DoEncryptAsync`, and to a `Transform()` that falls back to `CancellationToken.None` when no busy cancellation exists. So I route this case through a helper that takes the not-encrypted files, probably `DoEncryptNotEncryptedFiles`, and keep the filtering, the many-files check and the single-file flag passed to `BeCancelableBusyAsync` exactly as they are.

The string references change from `Texts.Texts.X` to `Texts.X`: the dialog title here, and the two warning texts chosen by `LicenseType` before `ExpiredCheckInteraction`. I still need to check that `Texts` now resolves to the resource class in this namespace, and that every other partial builds with the same form. Tests should confirm two things. First, a mixed selection only encrypts the files that are not yet encrypted. Second, cancelling the busy operation stops the work. A test could also check that the selection dialog gets the expected title.